Material issue and return notes are now tracked as Processed or Canceled, but the balance offered on a new issue-note line still counts notes by an older status. The balance and the default quantity then disagree with what the notes actually say. The balance should count only processed issue and return notes, matching the other material screens.

Today the issue-note line starts from the work order line's required quantity. It subtracts the quantities of issue-note lines whose note is MaterialIssueNoteStatus.Active, and the return-note lines whose note is MaterialReturnNoteStatus.Active. The same idea is written with different statuses across the project. The issued-quantity screen filters on Reviewed, the stock requirement service filters on Issued, and the return note's process and cancel actions use Completed and Void. Those screens are moving to Processed and Canceled, so an Active filter here would stop matching what they treat as done.

My fix is to filter on Processed for both issue and return notes and to leave the arithmetic as it is. The comment should say "processed" and describe the other notes as ignored. Canceled notes and any other non-processed notes drop out. The balance can still go below zero, and Quantity still defaults to it. The test should pin this down: a Processed issue of 40, a Canceled issue of 25 and a Processed return of 10 on a line requiring 100 should give 50. Its name and fixtures need to move from Active to Processed. I still need to check that the status enums really define Processed and Canceled, and that stored data uses them.